The help mail's subject is built from a small hard-coded table in the help module. That table covers only French, Spanish and an English fallback, and it ignores the language the game actually displays. Players in other languages, or players who picked a language in the game, get a subject that doesn't match what they see. The subject should use the game's own localized title and "need help" text.

Right now the help module keeps the ELVOVEXLanguageManager it gets in Initialize. When the player sends a help mail, it asks that manager for a SystemLanguage, and GetSubject switches on it to return "Frant's Garden : besoin d'aide", "necesito ayuda" or "need help". The manager's language is stored in PlayerPrefs and seeded from the device language. The game's texts are driven by ELVOVEXGameData.Instance.gameLanguage instead, so the two can disagree. Any language outside the switch also falls back to English. I could add more cases, but that duplicates translations that the game language object probably already holds.

My plan is to build the subject from gameLanguage.game_title plus " : " plus gameLanguage.home_needHelp, and to drop both GetSubject and the stored manager field. Initialize keeps its parameter so callers still compile. Once this is done, nothing asks the language manager for a language, so its GetLanguage and PlayerPrefs key can go. Its strategy field can go too, leaving SetStrategy empty. I still need to check that gameLanguage is loaded before help can be opened. A test should check that the subject equals the localized title and need-help strings for the current game language.